The main form still reads its "FileZone" and "isTest" settings through WinInit.appConfig and logs update failures through LoggerHelper. The rest of the codebase is moving to ErrorLog.AddLog and away from those helpers, so this form no longer fits. The form should take both flags straight from the application's appSettings and log through the common error log. Behaviour must not change: which update package is picked, and the test flag passed along when templates are sent.

Today the update routine starts with WeekTools.zip. It switches to WeekTools88.zip when WinInit.appConfig.GetConfigValue("FileZone") is 1, then to WeekTools-Test.zip when "isTest" is 1. Because the test check comes second, the test package wins when both flags are set. Failures go to LoggerHelper.Error with the stack trace. The template handler also reads "isTest" through WinInit.appConfig and passes it to DaoServiceCenter.SendOthersTemplate on a new thread. Other files are switching to ErrorLog.AddLog and CustomLog.AddLog, so this form is probably one of the last users of the old config and logging paths.

I will read each key with System.Configuration.ConfigurationManager.AppSettings and turn it into an int with BelnoRix.ToInt, importing EllaTec.Codes for that. I will also send the catch block to ErrorLog.AddLog with the same message text. I could wrap the lookup in a small local helper instead, but the three call sites are simple, and reading appSettings directly matches what callers elsewhere need. The main edge case is a missing or non-numeric key: AppSettings gives null for a missing key and the raw text for a non-numeric one. I still need to check that BelnoRix.ToInt returns something other than 1 in that case and does not throw. If it throws, the update catch would hide it, but the template handler has no catch around it in this code. A test should cover the package choice in four cases: neither flag set, only FileZone, only isTest, and both (which must give WeekTools-Test.zip). It should also check that isTest reaches SendOthersTemplate unchanged.